The Harmony patch class for lighting and atmosphere is hard to read. Every attribute is written with the full HarmonyLib prefix, and the player controller type is spelled out as GameNetcodeStuff.PlayerControllerB in both the attribute and the parameter. It also has a using directive for LethalGraphics.Lighting that does nothing, since the class already sits in a namespace nested under it. Other files in the mod repeat namespaces inline in the same way. I'd like these references shortened through using directives so the code is easier to scan and review. Patch targets and runtime behavior must not change.

AtmospherePatch is a static class marked with the fully qualified HarmonyLib.HarmonyPatch attribute. It holds postfixes on StartOfRound.Start, MenuManager.Awake, HUDManager.Start, and PlayerControllerB.SetNightVisionEnabled and Update. Each postfix repeats HarmonyLib.HarmonyPostfix and HarmonyLib.HarmonyPatch. The two player postfixes write GameNetcodeStuff.PlayerControllerB twice, once in typeof and once as the __instance parameter type. The file already has using LethalGraphics.Lighting. That directive adds nothing, because the class lives in LethalGraphics.Lighting.Patches, and C# resolves enclosing namespaces without a directive. The result is noise that hides what each method actually patches.

I plan to add using GameNetcodeStuff and using HarmonyLib, drop the redundant Lighting using, and shorten every attribute and type reference to its simple name. I'm doing this with using directives rather than aliases or a shared base, because these are plain namespace qualifications, and the project already relies on using directives for ModConfig through LethalGraphics.Configuration. Harmony matches patches by the attribute type and the typeof target. Both resolve to the same types, so the set of patched methods stays exactly the same. The __instance parameter name must stay as it is, since Harmony injects the instance by that name.

Name collisions are the edge case to watch. Bringing HarmonyLib and GameNetcodeStuff into scope next to UnityEngine and HDRP could make a short name ambiguous. HarmonyPatch, HarmonyPostfix and PlayerControllerB probably don't clash with anything in those namespaces, and the compiler will report any ambiguity. The bodies use ModConfig, LightingManager, GodRaysManager and HUDManager, which already resolve unqualified, so they are unaffected.

The same cleanup applies to other files. In the FSR2 upscaling code, LethalGraphics.Core.CameraIdentity becomes CameraIdentity through a using for LethalGraphics.Core. The FSR2 debug log's fully qualified DynamicResolutionHandler becomes a short name, since UnityEngine.Rendering is already imported there. In the god rays and weather lighting managers, inline LethalGraphics.Configuration.ModConfig becomes ModConfig. None of this should change compiled behavior. A useful check is to launch the game with the mod and confirm through the debug log that every postfix still fires: StartOfRound.Start applies god rays, and night vision tuning takes effect when SetNightVisionEnabled runs. A reflection check that Harmony registered the same patched method set as before would pin this down more tightly.